When the test helper that answers pop-up windows is called inside another such call, both calls can act on the same window and answer it twice. That breaks tests with nested dialogs. Each window on the test's own thread should be answered exactly once.

Today the answering helper queues a delegate on each window with form.BeginInvoke. That delegate returns early only when it runs on a thread other than testThread. The helper can nest: an outer call is still watching while an inner call starts for a dialog opened from the first. So both calls can see the same Form and queue an answer for it. The second answer then acts on a window that has already been handled, probably one that is closing or gone, or it takes a reply meant for a later window.

Any per-call state would be invisible to the other nested calls, so I keep one static HashSet<Form> in TestDb shared by all calls. Adding to it in the same early-return check makes "answer once" a single step. The thread test comes first, so the set is only touched for windows on the test's thread. The set keeps references to closed forms, which is probably acceptable for a test run. A test should nest two calls that both meet one dialog and check that it is answered only once.